Two problems with PLCopenXML for Ladder Diagram POUs. When a rung's AND takes an operand that is not BOOL, such as an INT variable, the export still draws that AND as a series of contacts, although an INT cannot be a contact. The file it writes should draw the AND as a block, every connection reference in it should point at an existing element, and importing it should give back an AND call. On import, an output stored as an outVariable with storage 'set' or 'reset' should become a set or reset coil, not a plain assignment.

Today the network side of the LD body decides what is drawn as wires through IsWiredAnd, IsWiredOr and IsWired. An AND or OR operator box counts as wired when it has no negation or edge on its output or on any input. The overloads that take a TypeHandlingMode accept the mode and ignore it. Nothing checks the operands' types, so an AND of `start` and an INT `level` is treated as a series connection, and the exporter tries to draw `level` as a contact. That cannot be right, and the file it writes probably has connection references that point at no element. I expect that, but a test should show it.

The fix belongs in IsWiredOperator. It should look at the operands and treat the box as wired only if each IBoxTreeOperand input is boolean, which `ld.IsBoolean` already answers. Otherwise the box is exported as a block whose inputs are the contact for `start` and the variable `level`. The import must not pick up that check. It reads wired boxes back from drawn contacts and already passes IncludeOnlyWired, so the mode should finally carry meaning. With ConsiderExpression as the default, every export caller gets the type check without changes, and the import keeps its old answer. I would rather collapse the pass-through overloads into one signature per method with a default parameter than keep duplicates that disagree. The other choice is to check types at each export call site, but that spreads the rule around when the LD extension is the one place that already knows about the declaration.

Only operands are checked. A nested box input, such as a sub-expression, is not an IBoxTreeOperand, so it passes this check, and its own wiring is decided when that box is visited. LRET stays wired unconditionally, since it is the end of the rung.

The second problem is on the import side. When the importer builds the assign arguments for an OutVariable, it always writes "assign" and drops the Storage modifier. I want a non-None storage to pass through in lowercase as "set" or "reset", which the coil arguments presumably already accept. There is also a branch in the OutVariable handling where nothing gets inserted. It needs an else branch that calls InsertAssign at Pos.End like its sibling, so that an outVariable reached that way is not lost. I still need to check exactly which connection shape lands there, because the reset output in my test hangs off the same contact as a coil.

Tests come next. The first creates an LD program with `start, run : BOOL` and `level : INT` and a rung `run start level AND`, then exports it. It checks that every `refLocalId` in the file names an existing `localId`, re-imports the file, and expects `run := AND(IN1 := start, IN2 := level);` in the imported copy, `stPou_1`. The second is a hand-written file. In it, `start` feeds an outVariable `alarm` with storage set, and `ack` feeds both a coil `lamp` and an outVariable `alarm` with storage reset. It expects `IF start THEN alarm := TRUE; END_IF;`, plus a regex under which the reset condition is the same thing assigned to `lamp`.

Both tests write LD elements by hand, and the existing branch test has a local `element` lambda, so I'll move that into one static helper in the test class and let both tests use it.